When the main card in the Zhu Ling (note ling) panel is cleared and OnMainCardChange receives no hero, the panel throws a null reference error. Clearing or deselecting the main card should leave the panel working without exceptions.

Right now OnMainCardChange calls source.HeroToSimlep() at the very top. It bumps ZhuLingLevel by one unless it already equals 19, then builds nextDetail and currDetail through GetHeroConfigFromSimple. Only after all of that does it check whether source is null. So when the card is cleared and null comes in, the method dereferences it before the guard ever runs. The null check is already there, so it just needs to come first.

The simplest fix is to move the whole block of detail calculations inside the existing if (source != null) branch. nextDetail and currDetail are probably used only in that branch, next to hero, mainCard.ResetItemVO and showBtn. I still need to confirm nothing later in the method, or the else branch, reads them, because scoping them inside the if would break that code. This keeps the level-19 cap exactly as it is. A test should pass null and expect no exception, and should pass a hero at level 19 and at a lower level to check the previews are unchanged.